The value comparers for SQL Server data comparison use vague names. The comparison outcome is called CompareResult, and the two operand pointers are called ptr and destPtr. This reads poorly next to source/target terminology elsewhere. Rename them consistently across every type-pair comparer without changing any comparison behavior.

This comparer reads an int from ptr and a double from destPtr. It widens the int to double, which is exact for every int. It returns Less, Greater or Equal through CompareResult. The logic is fine. The problem is naming: "ptr" doesn't say which side it is, and "destPtr" is inconsistent with source/target wording. CompareResult is also generic enough to collide with or be confused with other result types. The base class is probably being renamed to expose sourcePointer and targetPointer and to return ValueCompareResult. Every override has to follow, including the int/smallint one, whose IsSourceValueValid becomes CheckCompatibility.

I keep this file a pure rename. The exactness comment stays, and the if/else structure is left as it is. The point is to keep the change mechanical. Callers of Compare and any code that tests the Incompatible flag probably need the new enum name too. A test should check that int against double still yields Less, Greater and Equal at boundary values such as int.MaxValue.